Several loop variables in the _RS_LiuFen_S component carry names that say nothing about what they hold: a counter called num, foreach items called item or current. Anyone reading the mass calculation or the link-following code has to look back at the collection to work out whether they are dealing with a LinkedBy, a LinkToProperty or a LinkedTo. The goal is for these variables to be named after what they hold, so that these methods read clearly, with no change at all to behaviour. The same kind of cleanup is happening in neighbouring scripts.

The class has four places with uninformative loop names. During setup, a for loop with counter num fills gmeSolidMeshKeLi with ten children, looked up by the prefix "Mesh_KeLi_" plus the index. The mass update walks labObj.linkedBys with a variable called item, resolves each one through Lab3D.FindLabObjectByGuid(item.linkByGuid), and leaves out any object being dragged on the HandOn layer. UpdateLinkToPropertys walks labObj.linkToPropertys, also with item, and copies the object's position into each entry. The link-following method walks labObj.linkedTos with current and then branches on linkType "Mu". Every one of these loops works. The problem is only that item and current hide the element type: in the mass loop, item.linkByGuid sits next to a local already called linkedByObj, and the reader has to work out which is which.

My plan is to rename only and leave all logic alone. The counter becomes i, since it is a plain index used both to place the element in the array and to build the child name. The foreach variables take the camel-case form of their element type: linkedBy, linkToProperty and linkedTo. That choice fits the surrounding naming, such as linkedByObj and linkedObj, and keeps names short. I am not switching to var or reshaping the loops, because the explicit types such as Lab3D.LinkedBy are what give the new names their meaning. Changing loop structure would also make it harder to check that nothing else moved.

I need to check for shadowing and collisions. The name linkedBy must not clash with linkedByObj or with any field, and from the lines I can read it doesn't. linkedTo also has to stay clear of labObj.linkedTos and the local linkedObj, and it does. In the method that reads linkedTo.linkByProperty.position plus linkedTo.relativePosition, both member accesses have to be updated together. If one were missed, the compiler would probably catch it only if the old name current no longer resolved, and it won't resolve, so the build acts as a check. The string built from "Mesh_KeLi_" and the index must stay the same, so the lookup still finds the same children.

Nothing outside this class should need to change, since these are locals. The parallel cleanup in the QuGTKLYaoPin distance helper, where vector becomes diff, is separate and follows the same naming idea.

Tests have little new to cover, because behaviour is meant to stay identical. A regression check should still confirm four things. All ten Mesh_KeLi entries resolve to the same GameObjects as before. The computed mass stays at 0.01 plus all_zhi_liang times 0.001 plus the linked objects, and a HandOn object held with the mouse down is still left out. linkToPropertys positions still follow the object. A "Mu" link still aligns only the z coordinate, while other link types make the body kinematic and place it at the link position plus its offset.